On the gateway statistics page, each grouping checkbox (access point, channel, client, account) decides whether it is checked by comparing the selected options against bare numbers. Nothing ties those numbers to the option names, so a reordered or renumbered option would quietly tick the wrong box. The checked state should come straight from the named statistics options, so each box plainly tracks its own option and stays right if the values change.

Right now the render code for GwStatisV3.aspx casts SelectedOptions to int and masks it with 1, 2, 8 and 4, one per checkbox, writing "checked" when the result equals the same literal. The comments explain the mapping: 1 is the access point box, 8 the client box and 4 the account box, and the tests follow markup order rather than bit order, which is why 8 comes before 4. That layout is easy to break. The meaning lives only in comments, and a shift in the enum's values would leave the page wrong without any compile error.

I want to drop the int cast and test SelectedOptions against the Dao.StatisOption members directly: AP, OP, CLIENT and SP, using the same "(x & flag) == flag" form so each check still needs its whole flag set. This keeps the markup order and the output strings as they are. Before settling on it, I should confirm that AP, OP, CLIENT and SP hold the values 1, 2, 8 and 4, and that OP really is the channel option and SP the account option, because the comments describe boxes by value. I also need to check that the enum allows bitwise & without a cast, probably as a flags enum. A good test sets SelectedOptions to AP | CLIENT, which should give 9 if the values hold, and expects only the access point and client boxes checked. It should also try each single option alone and the empty value.